Some geometry helpers can only be called in static form: IsPointOnAnyOfCurves on a list of curves, IsPointEqualToAnyOfCurveEndPoints on a curve, and FindIntersectionsMethod on a curve. Callers, including framing code and the new tests, want to call them as methods on the curve or list.

IsPointOnAnyOfCurves takes a List<Curve> as its first parameter and answers with Any over IsPointOnCurve. IsPointEqualToAnyOfCurveEndPoints takes a Curve first. Both are public static in the BelveTra.Geometry namespace, as is FindIntersectionsMethod in another file. None of them is an extension method today, so every caller has to write the static form. I want them callable as curves.IsPointOnAnyOfCurves(point, tol), curve.IsPointEqualToAnyOfCurveEndPoints(point) and curve.FindIntersectionsMethod(element, ref faces).

The smallest fix is to add `this` to the first parameter. Nothing else about them changes. Existing static calls still compile, so no caller has to be updated. This only works if the enclosing classes are static and non-generic; I still need to check that. Only the FindIntersectionsMethod overload without an Application becomes an extension; the Application overload stays as it is. I should also look for another extension with the same signature in an imported namespace, which could make the calls ambiguous. The new framing tests should build and pass with any call sites that use the new form.